The side panel's initial dock position is set from a bare number cast to `DockPosition`. That makes it unclear where the panel will open, and it may not match the intent of sitting tabbed behind the Properties palette. It should open tabbed with Properties, and the registration code should read plainly.

The registration builds a `DockablePaneProviderData` for `MainWindowPaletteSA`. It sets `TabBehind` to `BuiltInDockablePanes.PropertiesPalette`, but it takes `DockPosition` from the raw value `(DockPosition)59424`. I can't tell from the number which position that is. `TabBehind` only makes sense when the pane is tabbed, so the intent is clearly a tabbed pane. Using the named `DockPosition.Tabbed` states that intent directly and doesn't depend on the enum's underlying values. If 59424 wasn't Tabbed, this also changes where a fresh pane appears, so I need to keep that in mind.

While I'm here I'll drop two small bits of noise. The `sadpguid` local exists only to feed `DockablePaneId`, so I'll pass `FiPublicValues.SAPannelGuid` in directly. The `as System.Windows.FrameworkElement` cast is probably redundant, assuming the page derives from `FrameworkElement`; I should confirm that before removing it. Revit may restore a user's saved pane layout instead of using the initial state. Verifying this means checking manually, on a fresh profile, that the panel appears as a tab next to Properties.